With many channels open, the per-channel popups scatter small windows across the screen. Users want an option that puts every channel's mini view into one window, which remembers its place and size between uses. Other programs connected through the interop interfaces get no signal when ForceView has finished starting, so they cannot tell when it is ready. Under Mono, the numeric fields in the settings dialog hide their right-aligned values behind the spinner arrows. There is also no simple public way to return to the default user, which tests need for cleanup.

Today ShowAllPopups walks every DeviceForm and every ChannelControl and shows or hides that channel's own popup. SetAllPopupsTopMost walks the channel controls the same way. Users only ever return to the default user when the idle timer fires; to do the same from outside, the tests have to reach the private SetUser by reflection. Nothing tells interop clients that the main window is up. The SettingsForm is built once at startup, and under Mono its up-down controls dock in an order that lets the spinner cover the text.

For the single window, I'll keep one static Form field in Program and build it lazily in a ShowSinglePopup helper. It holds a FlowLayoutPanel with AutoScroll, filled with one MiniView per channel from the existing InitializeNewMiniview. Each view's Expanded event goes to its DeviceForm's OnMiniViewExpanded, so expanding behaves as it does from a per-channel popup. The window takes the border style and opacity the per-channel popups already use, so it matches them. I considered reusing the per-channel PopupForm instances and moving them into a container, but one plain form I own outright is simpler and leaves the per-channel path untouched. ShowAllPopups(true) with the option set opens this window and returns before the per-channel loop. Hiding saves Location and Size to the settings, then disposes the window, and a Disposed handler clears the field.

There are edge cases to handle. If the window already exists, ShowSinglePopup returns, so repeated ShowAll calls don't stack windows. Hiding disposes the window even when the option has since been switched off, so a stale window can't linger. The saved size is applied only when it isn't empty, so the first opening uses the form's default size. SetAllPopupsTopMost has to reach the single window as well. Channels connected after the window opens won't appear until it is reopened, which seems acceptable for now. I still need to check that PopupOpacity divided by 100 gives a fractional value, and that the new settings properties and the option checkbox exist in the settings code.

The sign-out is a small public SignOut that sets the user back to CfmUser.DefaultUsername, the same result as the idle interval. The test fixtures can then clean up with one call instead of reflection.

For interop, I'll fire the ApplicationStart event on _mdiparent.Shown, and only when ForceViewRegistry.Interop or Interop2 is set, so nothing extra runs otherwise. Firing on Shown rather than before Application.Run means the main window exists when clients react. For Mono, a recursive helper brings each UpDownBase's last child control to the front, so that control docks last and the spinner takes its place first. I'll hook it to SettingsForm.VisibleChanged so it runs whenever the dialog appears. I need to confirm that calling it again keeps the text box in front, because BringToFront reorders the collection. The helper is internal so other dialogs can use it too.

PopupManager's ShowAll and HideAll already go through ShowAllPopups, so interop clients get the single window for free. Tests should check that, with the option on, showing all popups opens exactly one window holding one mini view per channel. Hiding should save that window's location and size, and a second show should restore them. TopMost should follow SetAllPopupsTopMost. SignOut should leave Program.User as the default user, and ApplicationStart should fire only when an interop flag is set.